When one of several controls on a page that reference the same window is deleted, the window should drop only that control from its used-controls list for that page. It should also be recorded as changed, so the edit is saved and not silently lost.

In ProjectPagesControl, each window keeps UsedCtrls per page, filled by AddWinUsedCtrl and trimmed by DelWinUsedCtrl. The case that worries me is two function keys on page 1 that both open window 5001, where one is deleted. The list should shrink to the other key, and ProjectManager.Ins should report 5001 as a changed page. I suspect DelWinUsedCtrl registers the change only on some paths, perhaps when the page's list empties or the entry is dropped. That needs a look before I decide whether the delete path needs a fix.

The test builds a fresh project and adds window 5001. It registers Key1 and Key2 on page 1. It then calls UnRegisterChangedPage(5001) so that setup does not leave the flag set. After deleting Key1, the test checks that UsedCtrls[1] is exactly Key2 and that CheckChangedPage(5001) is true. Clearing the flag first matters, because otherwise the assertion could pass only because of the earlier additions.